The disclaimer dialog does not show its text and buttons properly. In English it should still show the full disclaimer and a real accept label, not a raw key. Users must be able to read the disclaimer and accept it whatever language they have chosen.

The dialog gets its body text from the key Site_Settings_Silent_NoResp_Desc and its accept button from Dialog_Disclaimer_I_Accept. I don't know why the body key has that name. Neither key has an entry in LocalizationService yet, so T probably returns the key itself. I'll add a "Disclaimer dialog" block to the Chinese table. Its body is DisclaimerService.HeaderNotice, a blank line, then DisclaimerService.FullDisclaimerText, so the wording comes from DisclaimerService and is not copied. The block also holds the accept, decline ("Nope"), update-ready, review-close and close labels.

The disclaimer exists only in Chinese. The English table will get just the button labels and will rely on T falling back to the Chinese table for the body, which I still need to confirm. I would rather do that than keep a second copy that drifts. The test loops over LangZh and LangEn. It checks that the body ends with FullDisclaimerText; it uses ends-with because the header notice comes first. It also checks that the accept label is not the bare key. The current language is global, so the test saves it and restores it in a finally block.